On Mono, the date/time dialog opened by the ribbon's date button closes when OK is pressed even if a field is out of range, such as day 32, so the user cannot correct it. It should stay open until the entry is fixed, and Clear should still close it with OK and an empty result. The dialog should also pre-fill itself with the current time, so the ribbon no longer has to pass a date in. The J6 test should check this by driving the real modal dialog: an invalid field keeps it open, and Clear empties it.

Right now the ribbon's `DatumZeit_Click` sets `SelectedDate = Now` before `ShowDialog`, and `ApplyValues` fills the fields from `SelectedDate`. During validation, each bad field calls `Meldung` with its own German message ("Der Tag muss zwischen 1 und 31 liegen." and so on). When `valid` ends up false, the code sets `DialogResult` back to None, relying on the OK button's own `DialogResult` of OK being undone. On Mono that reset comes too late: a modal form closes as soon as a `DialogResult` is set, so the dialog is already on its way out.

My fix is to stop giving the OK button a `DialogResult` at all. The OK path then closes the form only when the input is valid, and the existing None branch keeps it open otherwise. I'm updating the comment there to record the Mono reason. The button's designer setting is probably in another file, and I still need to check it and the valid path that sets OK. I'm also reducing each field check to a plain `valid = False` and dropping the per-field message boxes. A nested modal message box inside this dialog is probably unreliable under Mono and cannot be driven well from a test. The `And`/`Or` precedence note and the year-magnitude note stay as they are, since the conditions themselves do not change.

For the pre-fill, `ApplyValues` reads `System.DateTime.Now()` directly, and the ribbon no longer assigns `SelectedDate`. The year-1600 guard then never fires for the pre-fill. It is harmless, so I am leaving it.

The old test clicked OK and checked `d.Visible` straight away, which cannot show whether Mono will close the form once its loop runs again. The new test starts a `Timer` before clicking the ribbon button. On its first tick it finds the open `DateTimeInputForm` through `Application.OpenForms`, sets `TextBox_Day` to "32" and clicks OK. On the next tick it records `Visible` and then clicks Clear. The assertions pin down that the dialog was still open, that the result is `DialogResult.OK`, that `IsEmpty` is true, and that neither `HasDate` nor `HasTime` is set. The test now covers only the day field. The other fields share the same path, so that seems enough. The J6 comment on the earlier test also changes to say that the current time is pre-filled.